Selecting a keyboard step in the actions list can overwrite that step's saved delay with the delay of the step shown before it. This happens when the step's Enter setting differs from the checkbox's current state. Merely viewing a step should never change its stored file.

When a keyboard step is selected, the loader fills Message_txt, then sets Enter_chk.Checked from the XML, and only afterwards fills Delay_txt. Toggling Enter_chk probably fires a CheckedChanged handler that rebuilds the step's XML and writes it back to the step's .sck file. That handler would then read whatever Delay_txt still holds from the previously displayed step, such as a click step's 500, and persist it over the keyboard step's own 700. If the checkbox state doesn't change, no event fires, which is why the bug only appears sometimes.

The simplest fix is to populate Delay_txt before touching Enter_chk, so every field the handler reads is already current. I prefer that to suppressing the handler during loading, which would need extra state. I should still check whether other fields the handler depends on are loaded after the checkbox. A test should clear Enter_chk, select a keyboard step whose Enter value is True, and assert that its file still contains <Delay>700</Delay>.